In the sensor host self-test, the out variable that receives the result of StoreBridge.ValidArguments is called `port`. The third argument is actually the caller's process id, which also appears in the pipe name. The misleading name makes the test harder to read and invites mistakes, so the variable should say what it holds.

The self-test checks StoreBridge.ValidArguments with three inputs. The first is a well-formed pipe name "PiscisInspector.Sensors.v1.123.<hex>" with "123" as the third argument, and it should pass and produce 123. The second is an arbitrary name, and the third is a mismatched "124", and both should fail. The out value is stored in a local named `port`. The 123 in the name and the trailing "123" are meant to match, and the "124" case fails only because they differ. That shows the value is the caller's process id, not a network port, so the name `port` hides what the test is really checking.

The fix is to rename the local to `callerPid` in all three assertions and keep the test inputs and expected outcomes exactly as they are. Nothing else in the test changes. I might also rename the out parameter inside StoreBridge.ValidArguments to match, but that code still needs a look first. This rename leaves it alone. The test still pins down three things: the valid case produces the pid, an arbitrary name is rejected, and a pid that does not match the name is rejected.